The master volume and the player's options (quality level and key bindings) go back to their defaults on every start. They are not saved with the game the way the profile, variables and awards are. Players have to reset their settings each session. Saving the game should keep them, and the next start should restore them.

AudioController plays sounds by name, persists across scenes and holds a masterVolume. Nothing writes that value to storage. The same holds for Options, which has a quality level and key bindings. The save and load operations only cover the current profile, InfoController and AwardController. The cleanest fix is to make AudioController take part in the same storage mechanism those objects use. It would implement IStorable, using its type name as storageID and a Hashtable holding masterVolume. It would not get a separate preferences path. Loading casts the stored value back to float. Options gets the same treatment, and on load it applies the quality level as Apply does.

When nothing has been saved yet, an empty defaults table should leave the current volume untouched. SimpleSaveGame, its load counterpart and PlayerProfileController's load comment need updating to include options and volume. A test should save, start a fresh run, and check that the volume slider, quality slider and a key binding show the saved values.